Two problems in the auto-test logic need fixing. Reading the final set of AT results (field 3027) accepts whatever bytes come back, so a short or wrong-length reply quietly produces a garbage results object. Separately, the remote stats ratio is inverted, dividing requests by actuals instead of actuals by requests. A bad read should fail loudly, and the ratio should report actual count over request count.

At present the results getter calls ConDig.Con.ReadField(3027, ref tbt, 250), ignores the return value, and hands the buffer to m.LoadFromByteArray at offset 4. If the device returns fewer or more bytes than a results record, we still parse, probably picking up leftover or zeroed data from tbt. I'll capture the returned length and parse only when it equals 4 plus m.MySizeInBytes, which is the leading four bytes plus the record. Otherwise I'll throw an exception that includes the actual length, so callers see the failure instead of getting a plausible-looking but wrong Data_AT_TestResults. I'm requiring an exact match rather than a minimum because any size mismatch suggests a protocol problem. Callers of this getter may now need to handle the exception, and that still needs a look.

The ratio property currently returns StatsRemoteRequestCount / StatsRemoteActualCount and guards on the actual count. It should be actual divided by request, guarded on StatsRemoteRequestCount being nonzero and still returning 0 in that case. The comment needs the same swap. Tests should check that a wrong read length throws, that a correct length parses, that the ratio comes out as actual over request, and that a zero request count gives 0.